Two test fixtures each read a study's latest report back from storage with the same fetch, wait and latest-report lookup. One of them waits with a hand-rolled loop instead of the shared pump. The duplicated read-back should live in one place, so both fixtures read reports back the same way and are easier to maintain.

Today the save/sign fixture's ReadBack and the regeneration test each call FetchReports with a callback that captures ReportsFetchedEventArgs, pump the message loop until the callback fires, and then call GetLatestReport on FetchedProcedure.reportList with the same arguments, varying only signedOnly. The regeneration test also waits for the fetch with its own DoEvents/Sleep loop of up to 100 iterations instead of Pump. The duplication invites drift. I'm adding a static helper to the shared test class, next to Pump. It takes the storage, the study wrapper and signedOnly, so one test can pass ReportStorage.Instance and the other its own storage. The fetch result is asserted true, the wait uses Pump's default seconds, and the helper returns whatever GetLatestReport yields, which may be null.

Both call sites then reduce to one call. In the regeneration test I'm also replacing the dialog-wait loop with Pump, giving it 95 seconds to cover the user's 90 plus the dialog closing. That loop was bounded by the deadline plus five seconds; I should check that this budget matches. Tests should keep asserting the version, regenerated flag and signer on the read-back report.